The AutoCAD scan toggle on the settings page no longer matches how the scan writer reports its results. The writer now enables or disables the scan and records a refusal, and its outcomes were renamed. The page should report failures correctly again. That means no error when the scan is turned off or the user declines elevation. When nothing was written, it should show the "no target" message.

The page's checkbox handler calls AcadScanWriter.RunAsync with the checkbox state. It treats ChangedSuccessfully, AlreadyWantedState and CancelledByUser as non-failures. ReportAcadScanFailure picks the "Settings_AcadScan_NoTargetAtWrite" key when the outcome is NoTargetProductAtWriteTime and "Settings_AcadScan_WriteFailed" for anything else. The outcome enum now has different members: Applied, Disabled, NothingToWrite, BadInvocation, Failed, RefusalNotRecorded, ScriptMissing and ElevationRefused. So the old names no longer exist, and the page has to be mapped onto the new set.

Applied and Disabled are the two success results, for enabling and for disabling. ElevationRefused is a deliberate user cancel, like the old CancelledByUser. These three stay silent. NothingToWrite replaces the old "no target" case and keeps the same localization key. BadInvocation, Failed, RefusalNotRecorded and ScriptMissing all fall through to the generic write-failed message. RefusalNotRecorded could arguably deserve its own text, but I keep it generic for now. A test should check that unchecking the box, which gives Disabled, shows no error, and that NothingToWrite picks the no-target key.